The legacy statistics reads in the migrator's source reader (LegacyGetStatisticsGroups and LegacyGetStatisticsForTarget) open connections and run queries their own way, unlike the other source reads. Group ids are also read as 64-bit here, while the other readers treat them as 32-bit. All source reads should open and query the database the same way, and group ids should have one consistent type. That keeps the migrator easier to maintain and avoids type mismatches when data moves between readers.

Each of the two legacy statistics methods wraps its work in a DataProfiler.Profile scope, gets a connection from GetConnection and loops over connection.ExecuteReader, reading values by column index. The neighbouring readers in this partial class are moving to OpenConnection plus the ExecuteQuery extension in Oblatix.ManicTime.Shared.Database. ExecuteQuery yields each row as an object array in column order, with DBNull for NULL. So I'll switch these methods to OpenConnection and ExecuteQuery and import that namespace. Because ExecuteQuery returns rows as arrays, the row[n] conversions stay as they are. The shared Select helper is the other option, but it yields the live reader itself, and each row's values would have to be read before moving on. The SQL text, including TOP 1000 and the ORDER BY that fixes which rows come back and in what order, stays unchanged. I still need to check that OpenConnection is reachable from this class, and whether anything else still calls GetConnection before that can go.

Group ids are converted with Convert.ToInt32 in the group-list reader, so GroupId here should also become ToInt32. DescriptionId stays Int64. I should confirm that SourceDbGroupStatisticsGroup.GroupId is, or becomes, an int. A stored value outside the int range would now throw OverflowException. A NULL group id would fail in Convert as before. A test should pin down that at most 1000 groups come back in a repeatable order, that each column maps to the right property, and that GroupId values survive the 32-bit read.